The monitor section group builder no longer matches the names used in the rest of the assigner configuration. Its first monitor section value and the small name/leg-count pair type it uses for the Main and Alt outputs have been renamed elsewhere, and sibling builders are being moved to the new names in the same sweep. This builder still uses the old names, so it will not build against the updated code. Please bring it in line so it compiles again, with no change to which function groups, controls or legs are produced.

Right now this builder keys its monitorSectionFunctionGroupIds dictionary on MonitorSectionId.Min and Min + 1. Both entries use the "monitorSectionFunctions_setup" name with AssignerRegularity.Bit6, and they differ only by index: AssignerRegularityHelper.Min(Bit6) and that plus one. The swap point at the end looks up the Min entry. The output-leg loop builds two RegistrySite<string, int> pairs, "Main" with numMainLegs and "Alt" with 2, and reads NumLegs from each. The comment there says each output has 12 main and 2 alt legs, giving 14 legs times 5 controls, which is 70 per output and 140 in total.

The renaming sweep that touches DawControlGroups, the bank selector popup ids and the tile builders also renames the monitor section enum member to MonitorSectionId.MainSection, and the pair type to OutputNumLegsPair. So these references go stale. I am treating this as a rename only. I will not redesign the dictionary or add more sections, because the doc comment states that only two sections have entries and that any other value throws KeyNotFoundException. That behaviour stays as it is, and the comment just needs the new member name.

The edge case I care most about is the arithmetic in MainSection + 1. It only matches the old key if MainSection has the same underlying value that Min had, and if the next value is still the second section. I still need to check the enum definition. If MainSection moved, or if the old Min was a separate alias, the key for the second section would shift without any error. I also need to check that OutputNumLegsPair still has a two-argument constructor and a NumLegs property with the same meaning. It probably does, since the call sites keep their shape. I should also search for any other use of MonitorSectionId.Min or RegistrySite in this area.

A test should check that looking up MainSection gives a FunctionGroupId whose Bit6 index is AssignerRegularityHelper.Min(Bit6). It should check that MainSection + 1 gives that index plus one, and that both share the setup name. It should check that the swap point still receives the MainSection group. It should also check that the leg loop still produces 70 controls per output and 140 in total.